The SymphoniePro data point parsers carry "NRGPOD-44" tags in their section comments, such as "// SVAnemRaw - NRGPOD-44". That reference means nothing to anyone reading the parser code. Strip it from every data point class and keep the plain section labels, so the comments stay clean and self-explanatory.

In the SVAnemRaw parser, two comments carry the "NRGPOD-44" suffix. One sits above the field declarations (SampleRateMs, Count) and one sits in the parse routine just before SampleRateMs is read from offset 9. They are only labels, and the tag tells a reader nothing about the record layout. I'm keeping the type name in each comment because it still marks the section. Deleting the comments entirely would lose that small bit of orientation. The surrounding explanatory comments, such as the one about the channel byte wrapping from 255 to 0, stay as they are.

The same suffix appears in the other data point classes: Pressure, Power, RadioSession, SVDiagnostic, PyroSIM, SVCalculated, SVGeneric, SVAnemometer, Pod, and the SVCalculatedRaw section in the SVGenericRaw class. I'll clean them all together so no stray tag remains. A project-wide search for "NRGPOD-44" afterwards should confirm that. Only comments change, so parsing behaviour is untouched and no test needs adding.